The map and summary tests check screen listings by matching whole lines, and each expected line includes the object's exact pixel rectangle, for example "[118,298 96x96]". Any small layout shift, rounding difference or resolution change breaks these tests even when the right sprite or text is still on screen. What the tests should check is that the object at a given path shows a given sprite or text, whatever its rectangle. They should also not pass when those words appear on some other line. This keeps the tests focused on behaviour and not on pixel placement.

Right now these tests cut a section out of the game's text output with Between or After and then run Assert.Contains against a full line. That line includes the object path, its rectangle in brackets, and then what it displays, such as "sprite normal_gold" or "text \"$450\"". The rectangle is the fragile part. Level buttons, town icons, the little level markers and the summary text fields all carry exact coordinates and sizes. A change to layout or text measurement that has nothing to do with what the test is about would turn them red.

Deleting the coordinates from the expected strings is not enough on its own. A plain Contains check on the path plus the sprite could not skip over the bracket in the middle. If I checked the path and the sprite as two separate Contains calls, they could match on different lines. For example, "sprite normal_unlocked" might come from level_2 while level_1 shows something else. That would quietly weaken tests like the locked/unlocked comparison between level_1 and level_2. So I want a single check that ties the path, some bracketed rectangle and the shown value to the same line.

I'll add a small Shows helper that takes the screen text, the path and the shown value, and builds a Regex. The pattern starts at the beginning of the text or just after a newline. It allows any characters except a newline before the path, because the listing may indent or prefix entries. Then comes the escaped path, a space, a bracket group with any content except a closing bracket, a space, and the escaped shown value. It ends with an optional \r and then a newline or the end of the text. I escape both pieces with Regex.Escape, since paths contain "(Clone)" and slashes and the shown values contain quotes and "$". Assert.Matches reports a readable failure. This needs the System.Text.RegularExpressions using.

There are edge cases to think through. Anchoring the end stops "sprite normal_gold" from also matching a longer name that begins with the same text. The "[^\n]*" prefix, though, means a path like "town1/1" can still match as the tail of a longer path on the same line, such as "xtown1/1". I accept that, because the section being checked is already narrowed by Between or After. The "\r?" covers output with Windows line endings. Matching from the start of the text handles a first line with no newline before it.

Asserts that never carried coordinates stay as they are. That includes the text "Town 1" check, the scene checks, the DoesNotContain checks, and the "LevelSelected(Clone) [210," prefix check. I'm only touching lines that pinned a full rectangle. That covers the focused town level buttons, the town1/town2 map markers and icon, the Funeraria and Grave summary fields, and the globe and travel arrivals. Each one keeps the same path and the same sprite or text value. The tests in other files are changing separately, but that doesn't affect this helper.

The tests should still pin down which sprite each level button and map marker shows for a given save, including gold, bronze, minigame success, locked and unlocked. They should pin down the summary title, total value and button labels. They should also still pin down that these belong to the named object on its own line. The exact pixel boxes no longer need to be pinned, so a layout tweak doesn't fail them.